The ABI helper classes for the Lightbox interfaces (the media viewer context menu view model, the media viewer page, the mutable initial item collection and the navigation service) are each declared as a single closed static class. That prevents their members from being split across several source files. We need these helpers to be extendable from other files, while callers keep using the same class names.

Right now IMediaViewerContextMenuViewModelMethods, IMediaViewerPageMethods, IMutableInitialItemCollectionMethods and INavigationServiceMethods are plain static classes. Together they hold the per-object event source tables and pieces such as AbiToProjectionVftablePtr. The ABI interface wrappers in this file already call into them, for example IMutableInitialItemCollectionMethods.Remove. Other members, like the IID getter and the vtable-invoking methods such as ActivatePrelaunchedInstance, Navigate, ReportRename and Remove, belong in separate files as further declarations of the same class. C# accepts that only when every declaration carries partial. The smallest fix is to add partial to each of the four declarations. I keep each class's existing internal or public accessibility and leave the other declarations without a modifier, so they inherit it. The alternatives are merging everything into one file or renaming the helpers, and renaming would disturb existing call sites.

Anything left in this file must not be repeated in the new partial declarations. The event source tables stay here, and the methods those declarations define must not be declared twice. I also need to check that the two files agree on static. The real test is that the project compiles. It is also worth exercising one call through each interface, such as subscribing to FirstThumbnailLoadStarted and calling Navigate, to confirm behaviour is unchanged.